When a game id has no usable venue in it, the scoring service falls back to one team's code, "CBJ". Requests for such games go to that one venue. The fallback should be the league-wide host that tracking already uses, so both services agree.

Right now `ParseVenueFromGameId` returns null for a null id. Otherwise it splits the id on '_'. If there are at least six parts, it splits the sixth on '@', and if that gives exactly two pieces it returns the second one upper-cased. In every other case it returns the hard-coded "CBJ". That covers fewer than six parts, no '@', and more than one '@'. "CBJ" is a single team's code, so the fallback quietly sends a malformed game to that team's venue. The tracking side falls back to the league-wide host instead, probably through its own literal, and I should confirm that against `TrackingService`.

I'll change the fallback to "JALTADEX" and rewrite the comment to say it matches tracking. The alternative is to return null or throw for a malformed id. I'd rather not, because callers probably build URLs from the result, and they need a usable host. The parsing rules and the null case stay the same. Tests should check three things: an id with too few parts returns "JALTADEX", a well-formed id returns the upper-cased home code, and a null id returns null. I also need to find any tests or callers that expect "CBJ".